Several identifiers across the SCFiler2 codebase are misspelled. In the options dialog, the "全て表示" file-icon radio button is named FileIconAllDisplayRadioBUtton, with a stray capital U. Other names are misspelled too: conflicitingAction and conflicitingPlugin, RefrectValueToAssignedItem, and in the shell context menu interop, NMHdr's Hdr/IDForm fields and the enum members Okey and NoConectedElements. These typos make the code harder to search, read and extend consistently. I want them spelled correctly everywhere they appear, with the dialog behaving exactly as it does today.

In the designer file, the radio button for showing all file icons is declared as a private field named FileIconAllDisplayRadioBUtton. It is created in InitializeComponent and added to groupBox2 alongside FileIconOnlyExeDisplayRadioButton and FileIconNotDisplayRadioButton. It gets a location, a size, TabIndex 2 and the text "全て表示". Its Name property carries the same typo. The form code reads its Checked state to set IconDisplay to FileIconDisp.All, and sets it when loading that option. The misspelling comes from the capital U. Every other button in the group uses "Button", so the name stands out and trips up anyone searching for it.

The fix is a pure rename to FileIconAllDisplayRadioButton. I rename the field declaration, the construction, the Controls.Add call, the designer comment header, every property assignment and the Name string literal. I keep the Name string matched to the field because the designer relies on that convention. A mismatch would confuse it the next time the form is opened. I could leave the designer alone and alias the field in the form code instead. That would keep two spellings alive, which defeats the point. The layout values, the tab order and the text all stay exactly as they are.

Because this is a partial class, the other half of the form refers to the field directly. The save path and the load switch in the options form both have to change in the same step or the build breaks. While I'm there, I fix the other typos in that file. conflicitingAction and conflicitingPlugin are local variables, so renaming them is contained. RefrectValueToAssignedItem is a method on the external tool control, so its definition and any other callers have to be renamed with it. That still needs a search across the project.

In the ShellContextMenu interop, NMHdr's fields become HwndFrom and IDFrom, matching the Win32 NMHDR layout names. This is safe for marshalling because LayoutKind.Sequential depends on field order and types, not names. The Code offset after the two pointer-sized fields is unchanged. MessageBeep.Okey becomes Ok, and NoConectedElements becomes NoConnectedElements. Their numeric values stay the same, so only source references change. I still need to find every use of these members, and check that nothing gets an enum name by reflection or a string that would silently stop matching.

There is little behaviour to test. The main check is that the solution compiles with no leftover references to the old names. Beyond that, a manual or UI-level test should confirm that choosing "全て表示", saving and reopening the options dialog still round-trips to FileIconDisp.All. The key-assignment conflict messages should still show the conflicting action or plugin name. Context-menu notifications that read NMHdr.Code should still fire.